When the 3D graph styles explorer is opened, its window can sit partly or wholly outside every screen's working area, for example after a monitor change. The user then cannot see or reach it. Opening the explorer should always bring its window back onto a screen and show it, so the styles stay usable.

PowerPanels already asks Graph3DStylesExplorer whether it is on screen and calls MoveOnScreen(True) before showing it, but the explorer class has neither member yet, so I add both to it. IsOnScreen turns the client rectangle into screen coordinates and checks whether any screen's working area intersects it. I use intersection rather than full containment, so an explorer that is only partly visible still counts as reachable and is not moved. MoveOnScreen finds the hosting form with FindForm and moves it, since a child control cannot be repositioned on its own. It clamps Left and Top against Screen.FromControl's working area, which is the nearest screen.

Edge cases: I touch the form only when its WindowState is Normal, because moving a maximized or minimized window makes no sense. If the form is wider or taller than the area, the outer Max wins and the left or top edge stays visible. FindForm can return Nothing, in which case only the visibility flag is applied. A test should place the form off screen, then check that IsOnScreen reports false and that MoveOnScreen puts the form inside the working area.